The internal access methods that IFC entity classes implement have drifted apart. Depending on the class, the same check on an inverse attribute is spelled hasAttribute, hasInverseAttribute or includeAttributesCheck, and getter and setter names differ in the same way. The other hooks vary too: setParameters, freeMemory, getOtherSchemaReferences, getOtherSchemaDataTypes, getFrefs and setFrefs. Every entity class, in both the Ifc2x3 and Ifc4 variants, should override one agreed set of names. Cross-class linking such as DefinesType must keep working exactly as it does now. Mismatched names stop the entity classes and their shared base from compiling together, and they make the code hard to follow.

This class carries an IfcAirTerminalTypeEnum in both its Ifc2x3 and Ifc4 variants. It overrides hasAttribute, getAttribute and setAttribute on InternalAccessClass, and it calls those same three on every IfcPropertySetDefinition it holds to keep the DefinesType back-link current. The pattern appears in applyInverseAttribute, removeInverseAttribute and initCrossRefs. The names do not say what the methods do. They answer only for inverse attributes such as HasAssignments and DefinesType, and setAttribute throws for any name it does not list. Sibling classes call these operations hasInverseAttribute, getInverseAttribute and setInverseAttribute, while others use includeAttributesCheck. A class that calls its neighbours by one name while implementing another cannot sit against a single abstract base.

I will move this file to the shared vocabulary. The inverse trio becomes hasInverse, getInverseValue and setInverseValue. setParameters becomes setParameterList and freeMemory becomes reset. getOtherSchemaReferences becomes getParameterTypes, getOtherSchemaDataTypes becomes getAttributeTypes, and getFrefs and setFrefs become getList and setList. Both the Ifc2x3 and Ifc4 inner classes need the same treatment, because each has its own sealed overrides and its own copies of the DefinesType helpers. The doc comments that cite the old names must change with them. That covers the note that constructors and setParameterList skip the setters, the note that list positions follow getParameterTypes, the note that inverse sets are filled through setInverseValue, and the ApplicableOccurrence note in the Ifc4 variant.

I could leave the old names in place and add forwarding aliases, or have the base class accept both spellings. The overrides are sealed against abstract members, though, so every implementor has to match whatever the base declares. Keeping two spellings would leave the same drift that caused this problem. A straight rename with no behaviour change is the smallest honest fix, and it matches what the neighbouring classes will use.

The behaviour has to stay the same. The lookup on a property set must still answer false for an unknown name, while the getter and setter throw a RuntimeException, which is why each call site asks hasInverse first. The inverse SET is still created lazily when getInverseValue returns null, because a freshly read object may still hold null there. Removal still runs only when the set already exists, so unlinking something never linked does nothing. reset still clears listeners, frefs and inverse sets and still leaves the DefinesType sets of held property sets alone. The ten positions in setParameterList, getParameterTypes, getAttributeTypes and getStepLine keep their order, including IfcIdentifier at position 4 in Ifc4 against IfcLabel in Ifc2x3.

Other code has to follow. The abstract declarations on InternalAccessClass need the new names. So do the remaining entity classes still using hasInverseAttribute, getInverseAttributeValue, includeAttributesCheck and similar names. Whatever drives parsing and reflection probably calls setParameterList, getParameterTypes, getAttributeTypes, getList and reset from outside, and it still needs a look so that no call site keeps an old spelling. The compiler should catch most of these, but calls through casts deserve a search.

A test should read or build an air terminal type that holds a property set and check that the property set's DefinesType inverse contains the type. It should do this for both schema versions, then check that replacing or removing the set removes the link again. It should also confirm that hasInverse returns false for an unknown name while getInverseValue and setInverseValue throw. Finally it should check that setParameterList fills the fields in position order and builds the back-links, and that reset leaves the held property sets' DefinesType sets intact.